The comment on FormatTWDuration is wrong: it says a 45-second span formats as "00:45", but short positive spans still get a leading hour part. The village tooltip text also reads the owner in an inconsistent way, and another helper has an unused local. Please clean these up so the code reads truthfully, without changing what it outputs.

FormatTWDuration adds the hour part whenever time.TotalHours > 0. For 45 seconds, TotalHours is a small positive fraction, so the condition holds and Math.Floor adds "0:". The comment claims the hours are dropped there, which misleads anyone relying on it. Only zero or negative spans skip the hour part. I'm fixing the comment to "0:00:45" instead of changing the condition, because callers probably depend on the current output. A test should pin the output for 45 s, for exactly zero, and for a span just over one hour.

In the display builder, the owner line checks `player != null` but then reads vill.VillageOwner.Name. The tribe line already uses `player`. Reading `player.Name` keeps the null check and the read on the same object. `player` is probably assigned from vill.VillageOwner, so the text should stay the same, but I'll confirm that assignment. In the short display method, the `player` local is never used, so I'm deleting it. The output there is unchanged.